The list adapters check the optional "titleHalo" child with an explicit `(bool)` cast before fading it. The check works, but the cast is noise that makes people wonder whether something special is happening. I'd like these null-or-destroyed checks written the plain, idiomatic Unity way in `ApkListAdapter` and `DownloadingAdapter`, so the highlight and unhighlight code reads cleanly. Behaviour must not change.

In `ApkListAdapter<T>`, the focus and unfocus branches change the item's Title color and tween the Quad material. Each then fades `titleHalo`'s MeshRenderer material to 0 or 1 over 0.6 seconds, guarded by `if ((bool)titleHalo)`. `titleHalo` is probably a Transform, as it is in `DownloadingAdapter`, where it comes from `FindChild("titleHalo")`. Unity objects define an implicit bool conversion that is false for null and for destroyed objects, so the cast does nothing beyond what `if (titleHalo)` already does. I'm dropping it at all three sites in this adapter, and at the two in `DownloadingAdapter`, so the style stays the same across both.

I'm not switching to `titleHalo != null` or `?.`. Relying on the implicit conversion keeps the destroyed-object check exactly as it is. The null-conditional operator would bypass Unity's overloaded equality, so a destroyed object could get past it. If `titleHalo` were ever a non-Unity type, `if (titleHalo)` wouldn't compile, and that would show up right away. A test should check that items with and without a "titleHalo" child still highlight and unhighlight without exceptions, and that the halo's alpha ends at 1 on focus and 0 otherwise.